The MeshViz mesh tests only build a grid from plain node arrays. Nothing checks that the other mesh types count their nodes and cells correctly from their constructor arguments. Those are a parallel Cartesian grid, given one coordinate per column and per row, and a triangle mesh, given three node indices per cell. A wrong count would go unnoticed.

The test already builds a mesh and checks its counts: GetNumNodes gives 4 and GetNumCells gives 2. It then goes on to attach the grid to a filled representation. The other mesh classes take their shape in a different form, and that is where a wrapper could get a count wrong. PbParalCartesianGrid2D takes a column count, a row count, and one axis array for each. PbTriangleMesh2D takes a node count, x and y arrays, a triangle count and a flat index array. I'd rather add these checks to the existing test, next to the first mesh, than start a new test. That keeps all the mesh counting in one place and leaves the later representation setup alone.

The cases need values that pin the counts down exactly. A 3 by 2 parallel grid should give 6 nodes, the product of the two dimensions, and 2 cells. Four nodes split into two triangles, with indices 0,1,2 and 0,2,3, should give 2 cells. I use small inline arrays so that any mismatch points straight at the constructor's mapping of its arguments.